The memo attachment view no longer builds against the reorganised shared libraries. It still calls file-opening and upload-progress helpers under their old shapes and imports a view-model namespace it does not need. It should compile again, and opening and uploading attachments should work as before.

The memo attachment code opens the downloaded temp file through CommonExtensions.Extensions.OpenFileInDefaultApp. The helper library now splits its extensions by receiver type, so that call now lives under StringExtensions. The email editor makes the same switch. The upload call passes a progress callback of the form (bytesWritten, totalBytes), but the upload service now reports three values, with a per-chunk byte count first. The two-argument lambda no longer fits the delegate. The using for Quoter.ViewModels seems to be dead weight after the reshuffle, and other files drop it too.

I'll keep the behaviour the same. The file only opens if _localTempPath is non-blank and exists. Progress should still be set to the cumulative bytesWritten, not chunkBytes, or the bar would jitter instead of filling. A test should check that the reported Progress only grows during an upload and ends at the total. It should also check that a missing temp file opens nothing.